Two gameplay behaviours need to be pinned down by tests. First, a collectable that is restricted to a quest through its OnlyOnQuest setting should stop being collectable once that quest is finished. Tapping it afterwards must leave it in the world instead of picking it up. Second, flyers that wander (Mosquito, BlueMosquito and BatTarget) should hover at the point where they were placed until they pick their first wander target. They should not drift or fall right after spawning. Regressions in either behaviour would be visible to players.

The test class already covers picking up collectables and how they interact with quests. It does not yet cover what happens to a quest-restricted collectable after its quest has been completed. My plan is to place a PineLog collectable and add a WAIT_MSG_EVENT quest whose single step waits for the string "Done" and has no rewards, then set log.OnlyOnQuest to that quest. I notify "QuestMsgEvent" with "Done" and run the scene for 1.5 seconds so the quest manager can finish the quest. Asserting IsActive false confirms the precondition, and then tapping the log must leave its gameObject active. The runtime check presumably compares OnlyOnQuest against the active quests, but I still need to confirm it looks at whether the quest is active and not only whether it exists.

For the flyers, a theory over the three types keeps the scenario identical for each. I place a "Flyer" object at (0, 3, 10) with a kinematic Rigidbody. I add the component through SceneRules.Add and call SceneRules.Fill to wire up its dependencies. I set Wander and WanderSpeed by reflection because the test only holds a System.Type, so each type has to expose public fields with those names. That is worth checking for BatTarget in particular.

After half a second the object should stay within 0.1 units of its start point. The test only covers the window before the first target is chosen. Making that window deterministic probably depends on how each flyer schedules its first target, so I still need to confirm that none of them picks one immediately.